The plate geometry returned by `Workspace.omr()` is read through opaque members (`wmq`, `wmr`, `wms`, `wmt`). Readers cannot tell which is the origin and which is the size, and mixing them up in the nesting and import placement jobs would go unnoticed. These reads should go through meaningful names, Left, Top, Width and Height, with no change in behaviour.

In `NestingPlanner`, the constructor rebuilds the workspace page layout by passing `omr().wmq, wmr, wms, wmt` into a new `PageLayout`. `CreatePlateShape` reads the same four members to set height, width, thickness and opacity on the plate polygon. Elsewhere the order is effectively defined by `ImportPlacementJob`: it builds the plate box from (wmq, wmr) to (wmq+wms, wmr+wmt). So wmq and wmr are the left and top of the plate, and wms and wmt are its width and height. I am renaming these reads to `Left`, `Top`, `Width` and `Height`. I am not adding local wrappers, because one shared name on the layout type keeps every caller consistent.

The mapping has to stay exactly one-to-one. The constructor argument order is unchanged, and in `CreatePlateShape` Height, Width, Left and Top go to the same setters as before. Feeding Left into `SetThickness` and Top into `SetOpacity` looks odd once named, but this is a rename, so I leave it alone. `ImportPlacementJob` gets the same rename, and the `PageLayout` member declarations probably need updating too. A test should check that the plate polygon and the page layout get identical values before and after.